The Animatrix helper, which blends two transform matrices by a factor t, is hard to read. Its locals have generic names like input, vector2, vector3, quaternion, quaternion2 and quaternion3. Nothing says which is the start position, the end position, or the blended result, and the same is true for the rotations. That makes the method slow to review and easy to break when someone touches the blending or the translation handling. The locals should have names that say what each one holds. The method's results and its effect on the caller's matrices must stay exactly as they are.

Animatrix first copies the translation rows (M41, M42, M43) of Start and End into two vectors and lerps them by t into a third. It then zeroes the translation on both matrices so that RotationMatrix builds quaternions from rotation alone, and writes the saved translations back into Start and End. Next it slerps the two quaternions by t and builds a rotation matrix from the result. It copies the lerped position into that matrix's fourth row, disposes all six helper objects and returns the matrix. The logic is fine to follow once decoded. The trouble is that none of the names help. The start position is called input, the end position vector2, the blend vector3, and the rotations are quaternion through quaternion3.

The fix is a rename and nothing more. I'm using a short prefix per kind: vStartPos, vEndPos and vBlendPos for the vectors, and qStart, qEnd and qBlend for the quaternions. These match the start/end/blend roles in the method's own parameters and comments. The output matrix keeps the name matrix, since it is the only matrix the method creates. I could go further, for example pull the translation save and restore into a helper or reorder the steps. I'm not doing that. Reordering anything around the zeroing and restoring of Start and End could change what the caller sees. Keeping the statement order identical means a reviewer only has to check that each old name maps to one new name.

The edge cases are all about keeping that order intact. Start and End are probably reference-type wrappers, given the comment that the callers get their position back. So the restore of M41–M43 must still happen after both RotationMatrix calls and use the saved vectors, not the blended one. Each Dispose call must move with its renamed object, so all six are still released exactly once. I also need to make sure no rename accidentally collides with an existing identifier in the class.

The same generic naming appears in the world-matrix setup code for the billboard text. There, the 5x scale matrix is named input and the outline offset matrix matrix2. I'll rename those to matScale and matOffset in the same pass so the project reads consistently. That code also keeps its statement order and its two Dispose calls unchanged.

A test should pin down behavior, not names. Feed Animatrix a few Start/End pairs with distinct rotations and translations, at t of 0, 1 and something in between. Compare every element of the returned matrix against values recorded before the rename. Then check that Start and End still hold their original M41–M43 afterwards.